The public property that reports whether the LETTERS table is being built is named `_BuildingTable`. That underscore style reads like a private field and clashes with the usual naming for public members. It should get a clear, conventional property name, with no change in behavior.

Right now `_BuildingTable` is a public bool property with a getter, and probably a setter, since the table-building routine assigns it. That routine waits in a loop on `Application.DoEvents()` while the flag is true, so two builds never overlap. It then sets the flag, and clears it in the `finally` block before logging the row count. The leading underscore makes callers think they are touching a backing field. I'm renaming it to `IsBuildingTable`, the boolean-property style, and updating the loop condition, the set and the `finally` reset in the same pass. That keeps the guard's logic identical.

I'm not adding a separate field or reworking the busy-wait. This is a rename only. The getter and setter bodies still need a look to confirm they don't refer back to the old name. Because the member is public, any references to `_BuildingTable` elsewhere in the project must be checked and updated too. A test should confirm the flag is true during a build, false after one, including when the build throws, and that a second build waits.